The localization components track whether English is currently displayed in a field called `hisState`. That name hides what the flag means and makes the language-switch logic harder to follow. Give it a name that states its meaning, without changing behavior, so the switching code reads clearly.

MyImage keeps a private bool `hisState`. In LateUpdate it compares that bool against UnityCallSDK.Instance.isEnglish. When the SDK reports English and the flag is false, it sets the Image's overrideSprite to `_en` and toggles the flag. When the SDK reports Chinese and the flag is true, it sets the sprite to `_china` and toggles the flag back. So the flag really records whether the English sprite is currently applied. Renaming it to `isEnglishShown` says that directly.

I'm keeping the toggle (`= !flag`) rather than assigning true or false explicitly. Toggling is equivalent here because each branch only runs when the flag has the opposite value, and leaving it keeps this a pure rename. The field is private, so no serialized data or outside callers depend on the name. MyText uses the same pattern and gets the same rename. Alongside this, I'm clarifying other vague local names in the UI scripts, also with no behavior change.

A test should pin down the existing behavior. Flipping isEnglish swaps the sprite exactly once, and repeated frames in the same language do not reassign it.